Code that refreshes the open form 846 casts WinSkattMain.Instance.ActiveForm to CoreMainForm.FormControlEvent just to read MultNo and call PreProcessForm. The cast is noise, and it assumes every active form is that type. Callers should use the active form directly.

Right now, when the active form is 846 and multNoBlankettDel matches its multiple number, this code casts ActiveForm to CoreMainForm.FormControlEvent twice. The first cast reads MultNo and the second calls PreProcessForm. It does this only when blankettNrDel[0] does not contain "INK4", and then calls UpdateCtrls on the uncast reference. The same cast appears in several other places across the solution that read MultNo or PageNo or call PreProcessForm. If ActiveForm's declared type now exposes those members, every cast is redundant. If some active form were not a FormControlEvent, the cast would throw, which is the assumption one of the comments states outright.

I'm dropping the casts and calling the members on ActiveForm directly. I'm not adding an `is`/`as` check at each site, because that would leave the same repetition in every file. I still need to confirm that MultNo, PageNo and PreProcessForm really resolve on ActiveForm's type and behave the same as the FormControlEvent versions. A test should pin down that form 846 still refreshes only when the multiple number matches and the name lacks INK4.